The PySCL collector and context helpers wrap the context in `((IContext)ctx)` or `((IPySclContext)ctx)` before reading line numbers, column numbers, the current file name or the logger. Those members are usable straight from the context, so the casts only add noise and make the code harder to read. The wanted outcome is the same behaviour, written without the redundant casts.

In the SQL statements collector, the call-node path casts `ctx` to `IPySclContext` to get `GetLineNumber(node)`. The literal path casts it to `IContext` for the same call. The elements collector does the same for line and column numbers, and the context utils cast to `IContext` for `CurrentFileName` and `Logger`. I believe these members resolve without the cast on the context type the helpers receive. If so, the casts do nothing except clutter the code and suggest a distinction that doesn't exist. I remove them across the related helper files together, so the style stays consistent.

The risk is overload resolution. If the concrete context type hid or overrode `GetLineNumber` with a different result than the interface version, dropping the cast would change which method runs. I still need to check that the direct calls bind to the same implementation and that the compiler doesn't report any ambiguity. A test should confirm that the recorded line numbers for SQL statement inventory items and element locations are unchanged. It should also confirm that errors are still logged with the `fileId + "₡"` prefix, and that regex timeouts are still logged as warnings.